The level-building code carries needless ceremony. In initForest, a GameObject is declared as null at the top and assigned only after other setup runs. intCoin copies its position and state parameters into local duplicates for no reason. This makes two routines that are hard to follow as they are harder to read. I want both tidied so they read plainly, while forest placement, coin spacing and coin timing stay exactly as they are now.

In initForest, `go` is declared as null first. Then posLastRoad.x is shifted and intObstaclesForest runs. Only after that is `go` assigned from Forest2Pooler. Nothing reads `go` before that assignment, so I can declare it at the point where it is assigned. In intCoin, `fPos` and `fState` are plain copies of the `pos` and `state` parameters. Vector3 is a struct and the parameters are passed by value, so changing `pos` inside the coroutine has no effect on the caller. Folding the copies into the parameters keeps the behaviour the same. The random offset still applies: x for state 0, and z for states 1 and 2. After that, each of the ten coins steps 2 along z or x by state, with the 0.1-second wait between them. `state` is never written, so using it directly is the same thing.

I'm doing the same kind of tidy-up in nearby code, such as merging declare-then-assign pairs in PlayerCollider and folding a constant multiplier in Core. I am not going to restructure the coin loop or the forest offsets. The goal is readability only, and I don't want any change in behaviour. A check should confirm three things: forest pieces land at the same posLastRoad values, coin rows keep their 2-unit spacing along the same axis for each state, and the spawn timing is unchanged. A quick play-through comparing coin trails before and after should be enough.